When a news story is open in the news box and a new story comes in, the open box suddenly shows a different story. This is because the list shifts while the box is open. The open box should keep showing the story the player picked.

The click handler stores the clicked row's position in `news_selected`. It marks that story read in `GameState.news_red` and opens the box with `ListSystem.news_box = true`. The existing comment already says the flaw: the index refers to the arrays as they are at click time. The add-news routine calls `unshift` on `newsList`, `titleList` and `readList`, which puts an empty slot at the front and pushes every existing entry up one position. It then writes them back into `GameState.news`, `news_tittle` and `news_red`. So if a story arrives while the box is open, the old index now points one story too early.

The smallest fix is to increment `news_selected` right after the unshift, so it keeps following the same entry. I prefer that to storing a copy of the title and text, which could go stale, and to closing the box. The comment should be changed to describe the new behaviour.

Some things still need a look. If the list is capped or trimmed from the end, the selected story could be pushed off. I also need to check whether a closed box leaves an index that this increment makes meaningless. A test should open item k, inject a story, and check that the box still shows the same title, now at index k+1.